Readings from the device on COM6 come out corrupted whenever a reading arrives in more than one piece from the serial port. The code removes the first and last character of every received piece, so text in the middle of a reading is lost and the result depends on how the port happens to split the data. The end-of-reading check looks at the wrong place, and a very short piece can throw. The first and last character should be removed once, from the complete reading, so that both COM6 paths produce correct input however the bytes arrive.

Right now both COM6 branches copy each incoming chunk into a new array that skips its first character and drops one from the end. For a 10-character chunk that keeps indices 1 to 8. They then build the string from nStrRead - 2 characters, subtract 2 from nBytesRead, and append the result to cadenaSerialPort. They decide the reading is complete by testing nArr[nBytesRead - 1] against character code 3. The array is sized from nCharArray.Length, which is the buffer length and not the count actually read. The string length comes from nStrRead, but the terminator index comes from nBytesRead.

The root problem is that the trimming is applied per chunk. The framing characters belong to the start and end of the whole reading, not to each read. When a reading spans several reads, every interior boundary loses two real characters. The terminator test also looks only at the current chunk and relies on nBytesRead, whose relation to nStrRead is unclear. A chunk shorter than two characters gives a negative count to the string constructor.

I plan to append each chunk whole using nStrRead, and do all trimming on the assembled cadenaSerialPort. Since the old code treated the character just before the dropped trailing one as the terminator, the new completion test checks the second-to-last character of the accumulated string against code 3. In the SIM-MCM branch I apply Substring(1, Length - 2) before the existing Replace and Split, which preserves the old net effect. The other branch used to drop one more character from each end of the already-trimmed data. To keep that, it now takes Substring(2, Length - 4). I add length guards of 2 and 4 so the index and the Substring calls cannot go out of range. I am not trying to fix the chunk-trimming inside the read loop, because any per-read approach still depends on how the port splits the data.

There are edge cases. A code 3 that happens to sit second-to-last in the middle of a partial reading would end the reading early. That is a stricter version of the old behaviour, and probably acceptable for this protocol. With exactly the minimum length, the substrings come out empty rather than throwing. I should confirm where the SIM-MCM branch clears cadenaSerialPort after a successful read. The other branch clears it explicitly.

A test should feed the same framed reading through the handler in one chunk, in many single-character chunks, and in uneven splits. It should assert that MRZ and the string passed to EjecutarProcesoCadena are identical in every case and match the expected trimmed content. It should also check that no processing happens before the terminator arrives.